Calling Clone on a SyncFile (and likewise a SyncFolder) hands back the same object, not a copy. Editing the "clone" silently changes the original and notifies its listeners. Clone should give an independent copy whose changes leave the source untouched.

Right now SyncFile.Clone just assigns this to a local and returns it, so any caller that clones before editing, say to toggle FileIsChecked, mutates the live object and fires its PropertyChanged handlers. SyncFolder.Clone has the same flaw. I'll use MemberwiseClone, which gives a shallow copy. That should be enough if the fields are strings, flags and numbers, though I still need to check for any mutable reference fields. The one field I know must not carry over is _propertyChanged. A shallow copy would share the delegate, so edits to the copy would still notify the original's subscribers. I clear it on the copy.

While I'm in here, OnPropertyChanged reads _propertyChanged twice. I'll copy it to a local handler first, so an unsubscribe between the null check and the call can't cause a null invoke. Tests should clone a folder and change FolderPath, then check the original keeps "/Trip". They should also set FileIsChecked on a cloned file and check the original stays false.